In ElectionLocalPanel.Show, the DepartmentOfTheInterior fetched from the inspected empire sits in a local called `agency`. That name says nothing about which agency it is or whose it is, which makes the method harder to read. It should get a descriptive name, with behaviour unchanged.

Show fetches the electionModalWindow and asks its InspectedEmpire for its DepartmentOfTheInterior. It stores the result in `agency` and logs an error if that is null. Later in the same method it passes the same value to ShowSystemView. The name is generic, and in a method that also handles council owners, star system indices and graduation tables, it hides that this is the inspected empire's interior department specifically. I am renaming the local to inspectedDepartmentOfTheInterior. That matches the naming of electionModalWindow.InspectedEmpire and makes clear which empire the data comes from.

This is purely a rename within one method scope. The null check, the error message and the ShowSystemView call stay the same; only the identifier changes. Each use of `agency` in Show has to change with it. I should also make sure nothing else in the method declares the new name, or the build breaks. No behaviour changes, so a test would only need to confirm that the panel still shows and still logs the same error when the agency is missing.